The data readers are full of redundant explicit casts, for example on the RFD header's date fields when building a DateTime, and on voltage, current and cycle values. They add noise without changing behaviour. I want them gone so the conversion code reads cleanly and the casts that really matter stand out.

Right now the end-time header builds a DateTime from _RfdHeader's eyear, emonth, eday, ehh, emm and esec, with an (int) cast on each one. Every field except esec probably already converts implicitly to int, so those casts do nothing. esec is the exception. It probably holds fractional seconds or a wider type, so its cast is a real narrowing conversion, and I keep it. I only drop the casts that leave the value and the chosen overload unchanged. That way the one cast left behind actually tells the reader something.

The same pattern shows up elsewhere: the tail EndTime, the start and end dates in the report path, the voltage, current and OCP assignments, and CycleNo and StepNo. All of them should get the same treatment so the code stays consistent. A test should check that EndTime ticks are unchanged for a known header, including one with a fractional esec.